The materialization step file carries using directives for namespaces it no longer references: the case-mapping configuration datamodel, the attributes namespace, and the query view models. They clutter the file and can trigger unused-import warnings, so they should be cleaned up without any change in behavior.

The file's using list pulls in UiPath.ProcessMining.Core.Apps.CaseMappingConfiguration.Datamodel, UiPath.ProcessMining.Core.Attributes and UiPath.ProcessMining.Core.ViewModels.Query. As far as I can tell, nothing in this MaterializationStep code uses types from those three namespaces anymore, probably because earlier refactoring moved that logic elsewhere. The remaining imports, namely Apps, Apps.DataModel, Constants, MessageReporting, the query Ast and Execution namespaces and MaterializationDetails, stay as they are.

I delete only those three directives rather than sweeping every file, which keeps the change small and easy to review. Before removing each one I still need to confirm with a build that nothing in the file, including extension methods or attributes, resolves through those namespaces, since a removed using would show up as a compile error. Alongside this, a small edit in the file with ReferenceFieldReplacementInfo writes the interpolated identifier as @field. That should compile to the same thing. No new test is needed; the existing tests only have to keep passing.